Some names in this part of the code say the wrong thing. The command that clears the SpGr table is called as if it inserted rows. The command that writes the SOST status for a row during import is also called an insert, though it runs an UPDATE. There is also a small class declared near the top that nothing appears to use. Someone reading the code has to check the SQL text to learn what each command does. The names should match the statements they run and the dead declaration should go. Behaviour must not change.

In the clear-table handler, after the user confirms "Очистить таблицу?", the code builds an OleDbCommand named InsertQuery. It sets the command text to "DELETE * FROM SpGr", runs ExecuteNonQuery and then calls DataM.fReOpenSpGr(-1). Further down, the loop over grid rows builds a command named InsertCom whose text is "Update SpGr SET SOST=@SOST Where ID=@ID". It binds the parameters, executes, and writes "OK" into column G of the sheet. Both names are probably left over from copying an insert block. They make the code look like it inserts rows when it deletes or updates them. The nearby comment already likens this statement to "the import insert", so the wrong name only adds confusion.

I plan to rename the first command to DeleteQuery and the second to UpdateCom. Both are local variables, so the rename does not reach outside their methods. The statements, parameter setup and error handling stay exactly as they are. I am not touching the SQL. I also keep the parameter order as it is: @SOST is added before @ID, and the comment explains that OleDb binds by position, so reordering would break the update.

The nested class mPi, with fields Id and Priorit, sits next to ClSpClKod and looks unused. Before removing it I still need to search the whole project for any reference, such as a list or an array of mPi. It is public and nested, so another file could use it qualified by the outer class name. If nothing turns up, I delete it.

This is a naming cleanup only. A test should therefore pin down that behaviour is unchanged. Clearing the table should still leave SpGr empty and reload it. An import should still set SOST for the matched ID and mark the sheet row "OK". It is also worth checking that the project still builds after mPi is gone.